In a single-table SELECT with an explicit column list, such as SELECT ID,Name FROM Customers, the columns come through unqualified. The table reader looks columns up as "table.column" (or "alias.column"), so these columns don't resolve. Single-table selects should return the requested columns.

After ParseSource and ParseJoins, a plain column reference keeps its bare name, for example "ID". The comment I'm adding records the cause: TableDataReader finds a single table's columns by the table-qualified name. For joins the user already writes qualified names, so I only touch the case where Joins.Count is zero. There I prefix each ColumnRef of kind ColumnKind.Column with alias ?? Prefix and a dot. I skip names that already contain a dot and I skip "*", which must stay a wildcard. I qualify at parse time, not in the reader, so every consumer sees one consistent name.

ORDER BY items are not qualified, and the test still expects "Number". I also stop setting IsOrdered inside the ORDER BY loop. I should check that it is still set correctly wherever it is now read. The tests pin down three cases: "*" unchanged, Customers.ID,Customers.Name, and the Accounts case with its order column.